The configuration tests for job J8 cover resource types and resources, but they say nothing about schedules (horarios). We have no automated check that a user can open the schedules list, add a schedule through its editor with a start and end time, and see it listed with the right hours, both in the list and in the local copy. We also do not check that it can then be deleted, or that a schedule with no name is refused. This part of the configuration should be covered as well, so that a regression in registering or removing schedules is caught.

Today the Recursos test class registers a resource type and a resource in the cloud and reads them back through claseRecursosLocal. It then checks that a duplicate name gives "RECURSOS: NOMBRE YA EXISTE" and that an empty name gives "RECURSOS: INGRESAR NOMBRE". Schedules are part of the same job, but nothing tests them. The class summary names only types and resources, so I will widen it to include HORARIOS and describe the new scenario.

I want to drive schedules the way a user does: start from frmHorarios, trigger NuevoHorario, and let it open frmEditarHorarios. Calling the editor directly would be simpler, but going through the list also checks that the list refreshes afterwards. _e.Abrir already takes a dictionary from form type to an action that runs when that dialog appears, so I will register a handler for frmEditarHorarios. I will build it with a small local function, editar(n). It sets txtNombre, sets dtpInicio to today at 8:00 and dtpFin to today at 14:30, and calls GuardarHorario. On a refusal the editor probably stays open, so the handler closes the dialog if it is still visible and not disposed. Otherwise the list would hang waiting on it.

There are two runs. The first passes an empty name, and the only message collected should be "HORARIOS: INGRESAR NOMBRE". The second passes a name made unique with Entorno.Unico("MATUTINO"), so repeated runs against the same cloud do not collide. After the dialog returns I look in dgvHorarios for the row whose dgvcNombre is that name. I expect dgvcInicio to read "08:00" and dgvcFin "14:30". This pins down the displayed format, which is probably HH:mm. I assume the grid holds those cells as strings; if it holds formatted values, the comparison needs another look. I also check that claseHorariosLocal().LeerHorarios() has exactly one row with that hor_nombre, which proves the schedule was imported locally and not only shown.

For the delete, I clear the selection, select only the new row, and call BorrarHorario. Then the grid must no longer contain that name. BorrarHorario probably asks for confirmation through a message box. If so, the Entorno harness presumably answers it and records its text, so I only assert with Contains on "HORARIOS: HORARIO INGRESADO" and "HORARIOS: HORARIO BORRADO", not on the exact sequence.

Edge cases: the row lookup uses Single, so a duplicate name would fail loudly. The local-table assertion uses Single with a predicate, so other schedules left by earlier runs do not break it. If GuardarHorario and BorrarHorario turn out not to be private methods on those forms under exactly those names, Entorno.Llamar will fail, and that needs checking in the form code.